When I drill from the regions tab into the promoters (vendors) tab, the vendor list ignores the region I picked. It only filters by market, or shows everyone. Selecting a region should narrow the annual sales by promoter to that region's vendors, so the drill-down is consistent.

Right now the vendor fetch only looks at mercadoIdFilter. When it is blank, getVentasAnualesVendedor(year, 0, month) returns every vendor. Otherwise the market filter applies. The comment even says the region chosen on the previous tab has no effect. That breaks the drill-down: a user who taps a region sees promoters from other regions. I want the region to take precedence. When regionIdFilter is set, I fetch the same unfiltered list and keep only rows whose RegionId equals it. When it is not set, the existing market branches still run. Filtering in memory on the returned DBVentasAnualesVendedor rows keeps the service call unchanged. Whether the service could filter by region directly still needs a look.

The region takes priority because a region belongs to a market, so it is the narrower choice. Whitespace-only region ids should count as no filter, like the market check does. The test should open a market, tap a region, then pin down that the promoter tab shows "ANUAL POR PROMOTOR" with a row 0 equal to the total of that region's vendors from the server and no row beyond the vendor count.